When the host task launcher service starts, it connects to its own task server, enables recurring tasks, and later releases them on stop through the same client channel. Today that channel stops working right after startup, so on stop the tasks are never released cleanly. The channel must stay usable until shutdown so that stopping the service releases every plugin task without logging errors.

In StartManual I create the self-client inside a using block around a ChannelFactory<ITaskServer>. I call Initialize and SetAllTaskRecurring on _channel and then leave the block. Disposing the factory also closes the channels it made, and the existing comment says as much. After that, _channel only holds a reference to a closed proxy. StopManual still sends Release through _channel, so the release call fails or never reaches the plugin tasks. A test that starts the service under mono-service with a sample plugin, waits for two runs, kills it, and expects "SamplePluginTask released" with no ERROR in the log should catch this.

My fix is to stop disposing the factory on success. I'll declare clientFactory before the try, build it and the channel, and leave both open so _channel outlives StartManual. I'll keep the retry loop and its catch, but the catch needs to call clientFactory?.Abort(). Otherwise every failed Initialize or SetAllTaskRecurring attempt leaves a live factory behind while the loop retries. Abort fits better than Close here because the connection is probably faulted. The null-channel branch just logs and sleeps, and that factory is not cleaned up either, which I should still look at. I also need to check whether StopManual closes the channel, and the factory with it, after Release, so that nothing stays open at shutdown.